Open-service activities are keyed by each config row's id when they are loaded, but the rest of the system looks them up by activity type. When a row's id differs from its type, the activity is filed under the wrong key. Its window, goals, red dot and reward claims then break. Activities should be found by their type.

InitLocalData clears openServiceInfoDic and rebuilds it from the OpenServiceActRef table. Each entry is keyed by casting the row's id to OpenServiceType. Lookups such as openServiceInfoDic[OpenServiceType.UpLevHero] are by activity type, and a row's type is what says which activity it is. When id and type happen to match, this works by coincidence. A row with id 2 and type 1, though, lands under the wrong enum value, and type 1 is never populated. The fix is to key by openServiceType.type instead, and to update the comment to match. If two configured rows share a type, the later one overwrites the earlier one, which I think is acceptable for a one-per-type table. Other places that cast id to OpenServiceType probably need a look as well.

The test should use a row whose id differs from its type, for example id 2 with type 1. It should assert that the entry is still found under OpenServiceType.UpLevHero and that its red dot lights. It should also drive the window: clicking the reached goal's GetBtn should send cs_get_award_punch with data 1 and 12. That pins down that the type, not the row id, is what gets sent.